The GridChart code is cluttered with explicit casts that do nothing, because the value already has the target type. Examples are casting the grid or OLAPChart to TOLAPChartbase and casting a measure group to IChartable. They obscure intent and draw compiler and analyzer warnings. I want them gone with no change in behaviour, so the code reads more plainly.

In this file, GetPlotSettingsFor(IChartCell, TChartArea) casts the result of ConvertToMeasureGroup to SydeMex.Common.IChartable before passing it to the other overload. OnLayerPlotViewChanged casts this.OLAPChart to TOLAPChartbase before calling ChangePlotViewFor_Addition. Both casts are probably identity or implicit upcasts, given the types these members return. Other GridChart files show the same pattern with Parent.Grid, Drawer.Grid and a delegate double cast, and a SydeMex.WinForms file has (int) on an int division. So this is a sweep for redundant casts, not a behaviour fix.

Before I drop a cast, I need to confirm two things. OLAPChart must already be typed as TOLAPChartbase, and ConvertToMeasureGroup must return something that is an IChartable. The catch is overload resolution. If ConvertToMeasureGroup returned a type that also matched another GetPlotSettingsFor overload more closely, removing the cast could send the call to a different method or cause infinite recursion, so I'll check the overload set. A clean build with identical behaviour is the bar. Existing tests that cover plot settings and layer view changes should still pass unchanged.